The check-out screen's bill is incomplete when a stay is loaded: boarding and grooming appear, but the subtotal, tax, total and balance are not filled in, and the existing test only records that they come out empty. Checking out with a partial payment also leaves the wrong amount owed. Staff need the screen to show the setup's tax and a correct total, and a part-paid check-out to record the payment and an amount due that matches what is still owed. The tests should cover the whole flow, including refused payments and discounts, plus a late check-out billing an extra day.

The current test opens a three-night stay with a grooming and checks four things. No messages appear, lblBoarding reads "90.00", and lblGrooming reads "40.00". It then asserts that lblTotal, lblTax1 and lblBalance joined with "|" form an empty string. That last check can never pass, since the joined string always holds the two "|": the load path binds the grid and fills the payment lists, but nothing totals the taxable items, so the summary labels stay blank. I am adding a call to UpdateTaxableItems before BindGrid on load, so the test now has to state what those labels should actually say.

The check-out side has its own faults. When a balance remains, remaining starts from balance, and lblBalance has already had payments and deposits taken off, yet the code below takes them off again. The guard uses Convert.ToInt32 on payments[0].amount, which fails on an empty list and rounds a fractional amount to a whole number. The loop runs while inner is less than payments[0].amount, so a dollar figure is being used as a count of entries. I will start remaining from lblSubtotal plus lblTax plus lblTax2, guard on payments.Count, and loop over the payment entries. A CustomerDue row written from that figure should then equal the total minus what was paid.

Open takes the time from the clock, because the screen shows the time it was opened, so the number of nights billed depends on when the test runs. I will give Open a time argument that defaults to "10:00 AM" and write it into lblChkOutTime before pressing the load button. A separate test opens the same three nights at "2:00 PM" and expects 120 in boarding, one more day at 30. That relies on the kennel's check-out time falling between the two times, which I should confirm in the test setup data. I compare boarding numerically rather than as text, since its formatting is not what this test is about.

For the money figures I add a Tax helper that applies Rate("Tax") to each amount and rounds to three places, the way each taxable item would be taxed. The main test expects lblSubtotal "130.00", lblTax showing the summed tax to the cent, and lblTotal showing 130 plus that tax. It pays 50 cash through a Pay helper that picks the payment type from cmboPayment's rows and fills txtPaymentAmount. It checks that lblBalance reads the total minus 50, then checks out and expects a message starting "There is a balance still due".

In the database, the KennelHistory row should be checked out with 130, 90 and 40 in its amounts. FinancialHistory should hold 50 under PaymentReason 2. CustomerDue should owe the total minus 50. The Taxes row should carry the tax, isDue set, and the same CustomerDueTrxID. A Row helper asserts exactly one row and puts the collected messages in the failure text, so a silent error dialog shows up in the failure.

The edge cases also need tests. An empty amount must give "Can't process a payment of $0.00", and a check for 500 on a one-night stay must give "Payment is exceeding amount due for a non-cash transaction", with no FinancialHistory rows written. A 10 percent manual discount on boarding should give a subtotal of "121.00" and tax taken on 81 and 40. The label shows the unrounded sum formatted to the cent, while the total adds the rounded tax, and the test asserts each in its own form. A 45 dollar discount on 30 of boarding must be refused with a message starting "Not able to add this discount, Boarding Total= 30", leaving the subtotal at "30.00".